Searching for a friend by user ID fills the friend entry from response fields that the server data class no longer carries: uvi, UserName, UserLevel, LastLoginDateTime, HomeTown, StatusUe, IsCastle and HomeTownB. The result card should instead take its values from the fields the search response actually provides. The request-in-progress guard also needs to match the one the other online coroutines share. Otherwise search results show wrong or missing data and friend search stops working.

The search coroutine sets a shared in-flight flag, isRequest, calls SELDANOR.Friend.searchFriend once, and yields until isDone. It then clears the flag and isRequestMenteInProc. After that it builds a Share.FriendData from the response item by position. The mapping reads uvi, UserName, UserLevel (twice), LastLoginDateTime, HomeTown, StatusUe, IsCastle and HomeTownB. Those accessors are leaving the SELDANOR friend data class, so this block would no longer compile. The cause is a response shape that has moved on, not a logic error in the loop.

I will map each constructor slot to a field that exists now. The friend code comes from publicUserId, then userName and rank. The last-login time comes from lastPlayDate, passed through UnixTimeToSystemDate and GetLastTime as before. The remaining slots take troopsNo, troopsLvl, troopsSpSkillLvl and troopsWeaponNo, and the castle-building boolean becomes isNew != 0. The arguments are positional and the inline comments do not line up well with the values, so I need to check the FriendData parameter order to confirm that each value lands where the card expects it. The status argument stays fixed at 1.

The other TelretiaOnlineProc partials (apply, reject, set status, profile) are switching the shared guard from isRequest to isConnecting. This coroutine must use the same name, or it stops excluding concurrent friend calls. The field declaration probably needs a look too. A test should feed a search response and assert that every FriendData property is filled from the matching key. It should also check that the flag is cleared after completion, so that a second search can start.